Monster2 enemies share state they should each own. When several are on screen, the kind last assigned to any one of them decides the behaviour of all. A Monster2 that turns can keep turning after it is disabled, because its cleanup checks the shared kind. Its shot also flies the way the previous shot was aimed, not the way the monster faces now. Each Monster2 should keep its own kind and fire in its current facing direction.

Right now whichMonster2 is a static field. Whichever Monster2 last set it decides the value for every instance. OnDisable only cancels the scheduled "ChangeDir" invoke when whichMonster2 is 0. So if a turning Monster2 is followed by a different kind, the turner's ChangeDir can survive its own deactivation and keep flipping its scale. Making whichMonster2 an instance field lets each monster's OnDisable look at its own kind. The OnDisable check itself can stay as it is once the value is per-object. I'll also drop the comment that warned about the shared static. Anything outside this class that reads Monster2.whichMonster2 statically would break, so that still needs a look.

bulletDir I leave static on purpose. The MonsterBullet reads it in OnEnable, and only one shot is set up at a time. The actual fault is ordering: Shoot activates the pooled bullet before bulletDir is computed from transform.localScale.x, so the bullet takes the previous shot's direction. I'll move the SetActive call after the direction is set. That assumes GetMonsterBullet returns the same inactive bullet on both calls, which holds as long as nothing activates a bullet between them. The null return when the pool is exhausted is a separate issue that I'm not touching.

Tests should pin two behaviours. First, a turning Monster2 keeps its scale after being disabled while another Monster2 kind is active. Second, a Monster2 facing left fires a bullet that moves left.